In the age replacement window, typing something that is not a number into the user-defined preventive replacement age box (for example "abc") and then pressing the user-defined policy button or the spare parts button makes the program fail on a conversion error and not tell the user what went wrong. Both actions should refuse the entry and show a warning titled "Invalid User-defined Preventive Replacement Age" that asks for a number. While working in this form, the dialog object and the drawing brush that are created and then dropped should also be released properly.

Today both handlers read tbxUserDefinedPRAge.Text with Convert.ToDouble. In the user-defined policy path the value goes into applyAge, which is divided by k and passed to averageTotalCost. In the spare parts path, when the user-defined radio button is checked, preRepAge is set to true and tau is taken from the same box. Any non-numeric text throws a FormatException that nothing here catches, so the user gets a crash or a generic error and not a clear message. The fix is to use Double.TryParse in both places. In the policy handler, a failed parse shows a warning and returns before any cost is computed. In the spare parts handler I put the parse result straight into preRepAge. On failure I show a Stop message, and the following if(preRepAge) branch is skipped, so the rest of the handler runs as if no preventive age were chosen. I prefer this to a try/catch around the conversion because bad input is an expected case and not an exceptional one.

Both messages use the same title, "Invalid User-defined Preventive Replacement Age", so a test can check for it. The test should set the box to "abc", check rbtnUseDefined, click each of the two buttons, and assert that exactly one message box with that title appears each time. Parsing an age at or below the location still gives NaN, as the existing comment notes. This change does not address that case.

While in this file I also fix two leaks. The dialog di is not disposed after its current component position is read back, so I call di.Dispose() after restoring the position. The row-header paint code creates a new SolidBrush for every row and never disposes it. I keep the brush in a local and dispose it after DrawString.